The fill character '∎' is written as a bare literal in several places across the catalog record library: when tags are normalized for sorting, in the 008 Date1 check, and when v3xx local tags are converted. Some places write it as '∎' and one as '\u220E'. Every use should refer to one shared definition, so that the character is defined once and all call sites stay in agreement.

In this file the fill character appears twice. The tag-normalizing code checks sTag.IndexOf('∎') and, if it finds it, replaces it with '0' so that "0∎0" sorts as 000. The 260-to-008 logic fills Date1 only while field008.Date1 still contains '∎'. The converters in other files do the reverse and turn '0' into the same glyph for v3 tags, and one of them writes it as '\u220E'. Nothing ties these spellings together. If one is mistyped or changed, the sort and Date1 checks quietly stop matching what the converters produce.

I am routing all of them through CatRecordUtil.FILL_CHARACTER as a char. That fits the char overloads of IndexOf and Replace used here, and a string caller can still call .ToString(). The behaviour should stay the same as long as the constant equals U+220E. A test should check that the constant has that value, that a converted v3 tag round-trips through the sort normalization, and that a Date1 still holding fill characters is set from "c1998." to 1998.